Registration lets through a candidate who is one day short of turning 8. The age check counts only calendar years, so a child whose birthday falls later this year already counts as a year older. Under-age candidates must be refused with the usual age error.

Right now isValidAge parses the "day/month/year" string, builds the birth date, and takes the age as DateTime.Now.Year minus the birth year. Its own comment admits that someone born 31/12/2010 counts as 11 in January 2021. A child whose eighth birthday is still ahead this year passes a minimum of 8. I'll count whole years instead. I compute the year difference, and if the birth date plus that many years is still after today, I subtract one. That keeps the existing minAge comparison unchanged, and I'll rewrite the comment to match: that example then counts as 10. A birthday that falls today counts as reached.

In the registration UI test I'll register "Ama Sesay" born eight years ago plus one day, so she turns 8 tomorrow. The test should expect "Error: The candidate must be at least 8 years old" between the empty-name error and the first successful registration. Only 001 and 002 should be stored. A 29 February birth date probably deserves a thought, since AddYears clamps to 28 February.